Scanning drums from the location tab doesn't work. The scanner page that should open from the tab's scan action cannot be reached through navigation, and it has no logic behind it. Users need to scan several drums in a row and have each one reported at the phone's current address and coordinates in the main database. A drum that was already scanned should be refused with an error.

The app's startup registration adds view models and pages as transients, and it registers pushed pages such as FreimeldungAuftraggeberAnsprechpartnerPage as shell routes. The scanner page currently has a parameterless constructor, so nothing binds it to a view model. It is also not registered with the container or the router, so a GoToAsync from StandortPageViewModel's ScanCommand to it fails. I am giving the page a constructor that takes SpuleMultiScannenStandortPageViewModel and sets it as the BindingContext. That means both the page and its view model have to be registered as transients, next to StandortPage and its view model.

The page is pushed onto the location tab rather than being a tab of its own, so I am registering it with Routing.RegisterRoute under nameof(SpuleMultiScannenStandortPage), as the existing pushed page is registered. Transient registration gives a fresh view model on each open. Its Appearing command still clears the list of scanned drums, because the same instance may appear more than once.

The view model's constructor needs IStandortService, IAlertService, NavigationService, IConnectionChecker and GlobalData. StandortService now also takes ISecureStorageProvider. I still need to check that each of these is registered.

The test opens //StandortPage and runs the scan command. It should pin down the following:
- the current page is the scanner;
- the address shows as "Domkloster 4, 50667 Köln";
- each scanned drum adds a message row;
- a repeated scan produces the "already captured" error without sending the drum again.